When special info arrives in the server response, the "time" value is parsed using the player's system locale. On machines that use a comma as the decimal separator, a value like "1.5" is read wrongly. The time should parse the same on every locale.

In the PInfoResponse handler, when result is greater than 0, the code reads node["index"] as an int. It then passes Convert.ToSingle(node["time"].InnerText) to HSingleton<DValueTableMng>.I.AddSpecialInfo. With no format provider, Convert.ToSingle uses the current culture. The server sends the time with a dot as the decimal separator. On a comma-decimal locale, the dot is probably treated as a group separator, so "1.5" comes out as 15 or fails to parse. The existing comment already warns about this.

The smallest fix is to pass CultureInfo.InvariantCulture to that one Convert.ToSingle call. I'll update the comment so it describes the new behavior instead of the bug. The index parse is an integer, so it is less likely to be hit by the separator, but it may be worth checking the same way. Other numeric parses of server XML in this file probably need a look too.

A test should set the current culture to something like de-DE, feed a node with time "1.5", and check that AddSpecialInfo receives 1.5f.